Under Mono, the grids in Formbanshu (DataGridView1 and DataGridView2) show empty or unmatched columns. Their columns are added in code, and each gets a DataPropertyName. On .NET the same grids fill correctly. Both grids, and the similar grids in Formpaiban, should show their data under Mono too.

Right now the form builds its columns in loops. DataGridView1 gets one "col" + idid column for each bsbanci row, and DataGridView2 gets one "colmap" + idid column for each bsmap row. Each column's DataPropertyName is set right after it is added. On .NET the grid links the columns to the data fields on its own. Mono appears to match columns to fields only at the moment the grid binds. Columns added or renamed after that point never get a field, so their cells stay blank. This is what the comment I'm adding says.

The least intrusive fix is to assign a new BindingContext to each grid once its column loop ends. That makes Mono rebind, and the current columns then get mapped. I could reset DataSource instead, but the code that sets it isn't in these lines, so I'd rather not touch it. The early Return when bsmap.Count is 0 skips the DataGridView2 block entirely. So DataGridView1 has to be reset before that check. The Formpaiban grids follow the same pattern and need the same line after their column setup. A test should check, under Mono, that every generated column shows its field's values.